The highlighting text box breaks in a few situations. Turning on both ContentTag and RegContent can make colouring stop: text such as "ab (?<content>.*?) ab" should show the content group in dark green, and it does not. Once colouring fails, the box may never colour again. With word wrap on, AppendCode puts code in the wrong place when an earlier line wraps across several display lines. Text appended with Windows line breaks is coloured at shifted positions. All of these should behave as they do in the simple cases, because users hit them in normal editing.

InitKeywords builds a Hashtable of strings to colour, and it fills it from several sources. For each label it adds "\n【label】：", and it adds the first match of a regex against the text. The pattern-based keys in the later loop are guarded with ContainsKey. Two other kinds of key are not: they go through Hashtable.Add directly, and Add throws when the key is already present. If two enabled options produce the same string, the second Add throws. That is probably what happens when ContentTag and RegContent are both on and the content group appears in the text. A repeated entry in LableList would throw the same way. I'll guard both Add calls with ContainsKey, which is the pattern the loop already uses, and update the comment there so it describes only the keys that stay unguarded.

The exception matters more because of where it lands. The colouring routine sets change to true on entry and resets it only as its last statement. An exception thrown from InitKeywords skips that reset, so the guard at the top returns early on every later call and colouring stops for good. I'll wrap the body in try/finally so change is always cleared. Catching and swallowing the exception would hide real faults, and the finally block is enough to keep the box usable. The caret save and restore stay inside the try block, unchanged.

AppendCode decides whether the caret's line is empty and where that line ends. It does this by indexing Rich.Lines with GetLineFromCharIndex(i), then using GetFirstCharIndexOfCurrentLine. With word wrap on, those two calls count display lines, while Lines is split on line breaks. Once an earlier line wraps, the index points at the wrong entry, or past the end of the array, and the start offset is the start of a display line. I'll take the substring before the caret instead. The count of '\n' in it gives the logical line index, and LastIndexOf('\n') + 1 gives the line's start offset. This relies on the box storing breaks as a lone "\n", which the existing assertion "abc\n{-var.x-}\ndef" already shows. Edge cases: a caret at offset 0 gives line 0 and a start of 0. A caret right after a break, on an empty line, gives an empty line, so the code is inserted as the first line there, as before.

AppendText records Start as Rich.TextLength and then maps matches found in Text to Start + index. The box turns "\r\n" into "\n", so every match after a Windows line break lands one character further out per break. Callers with addNewLine set were not hitting this, since Environment.NewLine is added at the end of the text, after every match. I'll replace "\r\n" with "\n" after the optional newline is added, so the string that gets searched is the same string that gets appended. A bare "\r" is left alone, and I don't expect one to occur here.

Nothing else should need to change. The ContainsKey checks leave the result the same for inputs that never produced duplicates, and the colouring loop itself is untouched.

Tests should cover each fix. With ContentTag and RegContent both set and the text "ab (?<content>.*?) ab", the content group should come out DarkGreen. For the wrap case, I'll use a long run of "word " that wraps, followed by "\nabc". With the caret at the start of "abc", AppendCode("x") should produce the wrapped text plus "\nabc\nx". A test that colouring keeps working after a failed pass, and one for appending text that contains "\r\n", would also be worth adding.